The host's step script can click buttons, tap objects and send messages, but it cannot invoke an object's context menu item the way the editor does. Some behaviour is only reachable through those menu items, so scripted runs cannot exercise it. Add a step, written as menu:OBJECT:ITEM, that runs the named context menu item on the named object.

Today the step switch handles "send" by finding the last object in PlayerLoop.Objects whose name matches parts[1]. If there is none, it prints "[host] no object" and returns from the whole method. Otherwise it calls SendMessage with parts[2] and an optional argument. The new "menu" step needs the same lookup, so I let it fall into the same case and branch on parts[0]. For "send" the branch calls SendMessage as before. For "menu" it asks PlayerLoop to run the item, which means adding a RunMenuItem(target, name) in PlayerLoop that returns false when no such item exists. In that case the host prints "[host] no menu item". Reflecting over context-menu attributes belongs there rather than in the step parser.

Making the two branches share the case means the missing-object path can no longer simply return. It now prints and breaks, so a missing object for "send" falls through to the end of the switch instead of returning. I should check whether anything after the switch depends on that early return. The header comment also needs the new syntax. Tests should cover three cases: a menu step runs a known item, an unknown item prints the message, and a missing object still reports without throwing.